When a point respawns, it turns visible and collectable right away, even though it appears at a new random spot and its spawn animation only starts half a second later. A player can grab it before the spawn animation plays. The point should only appear and be collectable once the animation begins.

Right now NewPoint turns on the CircleCollider2D and the SpriteRenderer first. It then moves the transform to a random position and waits 0.5 seconds before playing and restarting the "Spawned" DOTween animation. So for that half second the point sits at its new spot, already visible and already collectable, with no spawn animation running. If the player happens to be there, it can be picked up before it visually "spawns." The simplest fix is to keep both components off until after the wait and turn them on right before the animation runs. This keeps a single coroutine and the same timing, with no extra flags.

I assume the collect handler is what disables the collider and renderer. That still needs a check, because if it doesn't, this ordering doesn't hide anything. A test should place the player on the new position during the delay and confirm that no point is scored. The same test should confirm that collection works once the delay has passed.